On the title screen, the board and the waves sit in the wrong places. The board is too high at y 2.5 and the waves at y -0.5. Both should sit lower so the title prefab's layout looks right when the menu opens and when it animates.

The title prefab puts three sprites under root. The board is at (0, 2.5, -0.01), the title at (0, 5, -0.02), and the waves at (0, -0.5, -0.01). titleController gets the board and waves transforms, wavesController gets the title and board transforms, and titleController has a punchPos of (0, -0.1, 0). Those controllers probably move the objects relative to where they start, so wrong start heights throw off the whole layout. I plan to move the board down to y -0.24 and the waves down to y -1.2. I will keep x at 0 and z at -0.01 so the draw order against the title (-0.02) does not change.

I am only changing the build values. I am not adding offsets inside the controllers, since the prefab builder is where positions are set. I still need to check whether titleController or wavesController keep any fixed heights that assume the old positions. A check should build the title prefab and confirm the localPositions of board and waves are the new values, with the title still at y 5.